The favorite-products loading method in the menu service always releases the sync semaphore in its finally block, even when it failed or was cancelled before the semaphore was taken. That can over-release it and break the locking around product sync for other callers. Release should happen only when this call holds the semaphore.

In the method that builds the list of OrderProductModel favorites, the try block first awaits _updateProductsTask and only then calls _syncSemaphore.WaitAsync(). The finally block calls ReleaseSyncSemaphoreSafely() unconditionally. If something throws before the wait completes, the finally still releases a semaphore this call never acquired. The thrower could be the awaited update task, a cancellation, or whatever runs ahead of it in the try. That bumps the count and can let two callers into the guarded section at once. The "Safely" helper probably only swallows SemaphoreFullException, which does not help when the count is below its maximum because another caller holds it.

I'll track acquisition with a local flag set right after WaitAsync returns and release only when it is true. Moving WaitAsync outside the try would also work, but the awaited update task and other setup share that try and its exception handling. A flag keeps the structure intact. A test should make _updateProductsTask fault or cancel before the wait and assert that the semaphore count is unchanged. The normal path should still release exactly once.